Several report forms, including the itemwise available-batch report, refer to the icon and colour types through a bare `Drawing.` prefix. That reference is fragile: depending on which namespaces are imported, `Drawing` can bind to the wrong namespace and break the build. The forms should refer to these types unambiguously and keep their current icon and Excel header styling.

Right now the Load handler sets `Me.Icon` via `Drawing.Icon.ExtractAssociatedIcon(Application.ExecutablePath)`. The Excel export fills the header range with `Drawing.Color.WhiteSmoke`. Both rely on partial namespace qualification. That resolves against whatever `Drawing` namespaces the file's imports and project-level imports expose. The export code uses EPPlus types such as `ExcelFillStyle` and `ExcelHorizontalAlignment`, which suggests `OfficeOpenXml` is imported. `OfficeOpenXml` has its own `Drawing` namespace, so `Drawing` probably becomes ambiguous or binds to the EPPlus one, which has no `Icon` or `Color`.

I could add an import alias, or drop the prefix and write `Icon`/`Color` alone. But `Icon` is also the form's own property, and a bare `Color` can collide with other imports. Writing `System.Drawing.` in full is explicit, stays local to each call site, and does not depend on the import list. Behaviour is unchanged: it is the same icon and the same colour. The same pattern appears in the other report forms (earned points, sales, GSTR, expired items, stock), so I will fix those in the same pass and search for any remaining `Drawing.` uses. The check is that the project compiles, the form still shows the executable's icon, and the exported header is still WhiteSmoke.